Mesh normals unpacked from the two-byte packed format point the wrong way, so models shade incorrectly. The packed angles use Y as the pole rather than Z. Decoded normals need to match that convention so lighting on imported BIM geometry looks right.

Right now the normal reader takes the first byte as a longitude over 0..2π and the second as a latitude over 0..π, both as byte / PackSize with PackSize 252. It then builds a vector with Z as the pole: x = cos(lon)·sin(lat), y = sin(lon)·sin(lat), z = cos(lat). The format instead treats Y as the pole. The first angle turns around Y from +Z towards +X, and the second is measured from +Y. So I keep the angle scaling and swap the axes. x becomes sin(lon)·sin(lat), y becomes cos(lat), z becomes cos(lon)·sin(lat). I apply m.Transform and Normalize as before.

I also update the PackSize comment so the convention is written down next to the constant. A test should pin down the edge cases. Lat byte 0 must give +Y whatever lon is. Lat 126 with lon 0 must give +Z. Lat 126 with lon 63 must give +X, using an identity transform. Any other code that packs or reads normals probably needs a look to see that it uses the same convention.